The domain model now lives under the TALRIVO.Domain namespace, and several of its enum members have new names. The selected-instrument detail view model in the desktop app still refers to DorneRa.Domain and to the old members, so it no longer builds. Please bring it in line with the current domain so the detail panel compiles again. It should look and behave as it did before: the same feed-state labels and colours, the same status badges for halts, staleness and live quotes, the same broker messages, and the same default tape, chart and voice settings after a reset.

The detail view model names domain types mostly by full path: DorneRa.Domain.QuoteTapeDisplayMode, QuoteVoiceMode, InstrumentFeedStatus, InstrumentRuntimeState, QuoteAudioPreferences and others, plus a using DorneRa.Domain at the top. It also matches on specific enum members. Feed states use InstrumentFeedStateKind.Active and Unavailable. Halt badges use TradingHaltState.TradingHalt and NewOrderPlacementsOnly. The field defaults and the reset method use QuoteTapeDisplayMode.Print, QuoteVoiceMode.Off and QuoteVoiceValueMode.Integer. Since the domain moved to TALRIVO.Domain and renamed those members, none of these references resolve.

The fix is mostly a mechanical rename, but I need a matching member for each old one. Active becomes Live, so the stale check, the broker-message branch and the badge switch all test Live. Unavailable becomes Unsupported, and that affects two places. The first is the DepthEnabled expression, where depth stays enabled on error code 2152 or on any state other than Unsupported or Error. The second is FormatFeedState. For halts, TradingHalt maps to GeneralHalt and drives "HALTED". NewOrderPlacementsOnly maps to VolatilityHalt and drives "VOL HALT". For defaults, Print becomes Trades, Off becomes None and Integer becomes Last. FiveMinutes keeps its name. I need to set each default in two places, the field initialiser and the reset method, so a fresh panel and a reset panel agree.

I keep the fully qualified style and only swap the prefix, rather than dropping the qualifiers and relying on the using directive. The file's own namespace is still DorneRa.Desktop.ViewModels. Writing out TALRIVO.Domain makes it clear these types come from the domain assembly and not from anything in the desktop namespace. It also keeps this change to a rename, which makes it easier to review. Shortening the names can come later.

The visible strings must not change. FormatFeedState still returns "Live", "Stale", "Unavailable", "Permission" and the rest. Only the case on the left of each arm changes, so Unsupported still shows as "Unavailable". This matters because ResolveFeedBrush, BuildFeedRow and FormatFeedDetailState all match on those exact strings. A rename that leaked into a label would silently turn a row grey or break the "Live" check. The same applies to IsPermissionLimit and the 2152 exception: their logic stays as it is, and only the enum spelling changes.

Other view models need the same treatment, such as the instrument card, market pulse and manual trade quote projection. They probably get their own updates in step with this one. Unit tests that build InstrumentFeedStatus or TradingHaltState values with the old names will need the same renames. XAML that binds to or compares enum names may also need a check, since a stale member name there would only show up at runtime.

Tests should pin down the following:
- FormatFeedState returns "Live" for Live, "Stale" for Live when stale, "Unavailable" for Unsupported, and "Permission" for an Error with code 354.
- ResolveStatusBadge returns "HALTED" for GeneralHalt and "VOL HALT" for VolatilityHalt, and "STALE" for a stale Live quote but not for a stale Frozen one.
- Depth stays enabled on error code 2152 even when the state is Error.
- After a reset, the panel has Trades, FiveMinutes, None and Last as its defaults.